Calling cancel() on the track export aggregator throws a NullReferenceException when no export is running. It should be a harmless no-op in that case. The aggregator's forwarded events should also not fail if a listener unsubscribes between the null check and the raise.

Right now cancel() calls _activeExporter.cancel() unconditionally and then calls setCurrentExporter(null). The active exporter is only set while an export is in flight, and it is cleared in HandleTrackExportComplete and by cancel itself. So a cancel when idle, a second cancel, or a cancel after completion dereferences null. I'll guard the call with a null check and still run setCurrentExporter(null), so the existing comment about state queries falling back to the selected exporter stays true. Falling back to CurrentExporter would be wrong here, because it could cancel the selected exporter when nothing is exporting.

The two forwarding handlers read the event field twice, once for the check and once for the invoke. If another thread unsubscribes between those reads, the invoke can hit null. Copying the field into a local EventHandler first closes that gap. Tests should check that cancel() on an idle aggregator does not throw, and that cancel() twice in a row is also fine.